Calling DoInTransaction while another transaction is already running currently opens a second transaction inside the first. Nested work should instead become part of the outer transaction, so that only the outermost call decides whether everything commits or rolls back as one unit.

Right now both DoInTransaction overloads always call BeginTransaction, run the delegate inside try, and handle commit or rollback themselves. When a helper that uses DoInTransaction is called from code that is already inside one, this produces a nested transaction. The inner call then commits or rolls back its own piece regardless of what the outer caller decides later, which breaks the all-or-nothing behaviour callers expect. I am not certain how BeginTransaction itself behaves when a transaction is already open, and that still needs a look.

My plan is a guard at the top of each overload. If GetCurrentTransaction() returns a transaction whose Running is true, the delegate runs directly: the Func overload returns its result and the Action overload returns after running it. Otherwise the existing path stays as it is. A null current transaction, or one that is not running, still goes down the normal path. Because the inner call does no handling of its own, an exception from a nested delegate reaches the outer call, and the outer call decides whether to roll back. I prefer this to adding nesting support inside BeginTransaction, because the outer call keeps the only commit or rollback decision. Tests should check three things. A nested call must not begin a new transaction. A nested exception must roll back the outer work. A call made with no running transaction must still begin its own transaction and commit it.